The default feed-source table should carry the same ID, A and B values whether the app language is English or Chinese. Only display text should change with the language. Right now that is not pinned down, so a language switch could quietly change the numbers used in calculations.

MasterData.InitFeedSource builds MasterData.FeedSource, and Globals.cmbLanguage is read somewhere in that path. My guess is that it picks localized labels. I have not checked whether it also reaches the numeric defaults, and I'll still need a look at InitFeedSource to confirm. Whatever it does today, the rule should be that the language affects text columns only and leaves the ID, A and B columns alone. I'll lock that in with a test and not change the production code.

The test sets the language to English, calls InitFeedSource, and takes a snapshot of ID, A and B for every row. It does the same under Chinese and asserts the two snapshots are equal. Equal row counts and order fall out of that comparison. Globals and MasterData are shared static state, so a finally block puts the language back to English and rebuilds the table. That keeps later tests from inheriting the Chinese state if the assertion fails.